The tests for the multi-display set-up page only ever start from one desktop mode. The merge test does not set a desktop at all, so its result depends on whatever mode the test machine is already in. The monitor-count test never checks what is offered when the desktop is not the single desktop with features on the second output. In particular, nothing confirms that Clone is withheld elsewhere. Opening the page can also bring up a message that waits for OK, which would stall an unattended run. The tests should start from known modes, cover a second starting mode, and get past that message.

Right now ChoosingMergesOnTheSetUpPageChangesTheDesktop opens PanelMultiDisplaySettings without choosing a desktop first. It picks two monitors and clicks ImageLinkMerge2, answering Yes. Whether that is a real change, and which links appear, depends on the machine's leftover state. EachMonitorCountOffersItsDesktopModes always sets DesktopMode.SingleFeaturesOnSecond. From there, two monitors offer Clone, Merge2 and MultiDisplays. That only shows Clone is offered from that mode. It says nothing about Clone being absent from the others, and that absence is the part of the rule most likely to regress.

I will give the merge test a fixed starting point, MultiDisplayFeaturesOnThird, set through the existing SetDesktop helper. From that mode Merge2 is one of the listed links, so clicking it is a genuine mode change. For the theory, I would rather add a leading current-mode argument than write a second near-copy test. Each InlineData then names its starting mode as a string, and the test turns it into a DesktopMode with Enum.Parse. The three existing rows keep SingleFeaturesOnSecond and their expected lists. The new row uses MultiDisplayFeaturesOnThird with two monitors and expects Merge2, MultiDisplays and Single, with no Clone. The comment needs rewording to match: the current mode is never listed, and Clone is offered only from the single desktop with features on the second output.

Opening the page can raise a prompt that needs OK. Probably that depends on the current mode, but I am not certain which modes do it. So I will wrap every ShowPage call in Answer(Press("OK"), ...) and capture the page in a local inside the lambda. Answering OK when no prompt appears should be harmless, since the helper only acts on the windows it finds. I still need to confirm that Press("OK") ignores forms that have no such button, so it cannot press the wrong thing.

The expected lists have to keep matching the visible ImageLinks in PanelTasks in the order the test compares them, so the new row lists them in that same order. What the tests should pin down is this: the set of offered modes for a given monitor count depends on the current mode, the current mode never appears in that set, and Clone appears from SingleFeaturesOnSecond only. Other starting modes could be added later as more rows, with no new test code.